In the download retry handler, the local flag for access-denied and no-space interruptions is called `dialog`. That name says nothing about its meaning: it marks that the download should be asked for again in a new tab. The group-collapse handler also casts a strip child to Button just to focus it. Clearer names and no needless casts make this code easier to maintain.

When a download interruption is FileAccessDenied or FileNoSpace, the retry path sets a boolean. That boolean does two things: it blocks the in-place Resume, and it is passed as the third argument to OpenTab when the source is reopened in a new tab. Its current name, `dialog`, reads like a UI element rather than a decision. I'm renaming it `askDownload` so the `CanResume && !askDownload` test and the OpenTab call both say what they mean. The comment above already explains the intent, so it can stay as it is. Only the local name changes, so the behaviour is the same.

In the collapse handler, the button is focused after RefreshTabGroups. The cast to Button adds nothing there, because Focus is defined on the element type that groupStrip.Children already returns. One difference is that the cast would throw if a child were not a Button, and without it that child is simply focused. I'd still confirm that every child at that index is meant to take focus. The index bounds check stays the same. Other files get similar local renames in the same pass. No test should need to change, but the download-retry and group-collapse paths should still be run once.